A few methods in the CCS client store a result in a local variable only to return it on the next line. Examples are the collection parse, the per-item response mapping in the batch call, and the documents upload response. This adds noise and makes the methods harder to read. Please tidy these spots so each returns its value directly, with no change in behaviour.

In three places the code assigns a value to a temporary and then immediately returns it. The first is the collection fetch, which keeps the output of EntityJsonConvert.ParseCollection<T> in results. The second is the per-item lambda inside the batch Task.WhenAll, which awaits ToServiceResponseAsync<TResponse>(e) into result. The third is the documents upload method, which builds DocumentsUploadServiceResponse.CreateResponse(...) into serviceResponse. None of these locals is read again, logged or checked, so they are pure ceremony, and the blank lines around them add more. I will return each expression directly. I'm leaving the svcResponse local inside the upload lambda alone for now, because there is code between its assignment and its return that probably does something with it, and I don't want to change that logic.

Inlining keeps the evaluation order and the awaiting the same. The stream is still read before parsing. The awaited response is still returned from inside the async lambda. Task.WhenAll still keeps the input order, as the existing comment says. Exception flow is the same too: the batch lambda sits inside the same try/catch, so failures are still handled there. The existing tests for these three methods should pass without any change. If there are none, a simple test that the upload returns responses in input order would pin down that nothing has moved.